Stopping the Drarevex weight service can close the loadcell while a timer tick is still reading from it. The read then runs against a closed or cleared cell and can fail or crash. Also, if opening the cell fails, the service stays in a half-started state, so a later start does not try again. Stopping should wait for a read in progress to finish, and a failed open should leave the service free to retry.

Right now the timer callback calls _drarevexLoadcell.GetWeight() directly. StopWeight stops and disposes _timer, then calls _drarevexLoadcell.Close() and sets the field to null. Disposing a System.Timers.Timer does not wait for a callback that is already running. So a tick can be inside GetWeight while Close frees the native handle, or it can dereference the field just after it has become null. Copying the field into a local would fix the null dereference, but not the close-during-read. So I want one private lock object. The tick checks for null and calls GetWeight while holding it, and StopWeight closes and clears the cell while holding it. The rest of the tick, which copies into WeightData and notifies, stays outside the lock so the lock is held only for the hardware call.

Edge cases: a tick that was waiting on the lock while StopWeight held it should find the field null and return quietly. Close must also be null-safe, because StopWeight can now run after a failed start. For that, the catch in the start path should reset _drarevexLoadcell to null, so a later start opens the cell again. That probably depends on the loadcell's open rethrowing its error, which still needs a check. A test should start, stop during a slow read, and check that Close only runs after GetWeight has returned.